The logic layer no longer builds against the current data-access and utility helpers. The helpers that return error text or results through a string argument (the SqlDB query, open, dataset and transaction calls, and StringDealer.ExtraNum) now take that argument by reference, but this class still passes it as an out argument. It also imports a RemoteClass namespace that should no longer be referenced here. Please bring this class in line so the project compiles again. Lookups, the ware split transaction and the code parsing must behave exactly as before, since stock and bill screens depend on them.

Today this class hands its result strings to the helpers with out: ExtraNum fills tmpWareName and tmpAnotherWareCode, ExecQuerySql fills strReturn, which is then copied to OutParameter, OpenDB and GetDataSet report errors through strReturn, and ExecSQLTran reports through strError. The helpers now probably declare these parameters as ref, so every such call site fails to compile. The same mismatch shows up across the other logic classes, which are moving to ref as well. That tells me the helper signatures are the fixed point and the callers have to follow them.

I could add out overloads in the data layer or write small wrappers in this class. That would leave two calling conventions for the same helpers, and the rest of the logic layer is already being changed to ref. So the smaller and more consistent fix is to switch each call in this file to ref and leave the helpers alone. The RemoteClass using goes too, since this class probably no longer needs it. I still need to check that nothing here relied on it, either as a type or to resolve a name that would otherwise be ambiguous.

The real difference between out and ref is definite assignment. With ref, the variable must hold a value before the call. tmpWareName and tmpAnotherWareCode are already set to string.Empty, so they are fine. I need to confirm that strReturn and strError are assigned before their first use in every method, the way the other classes use empty string initialisers. If any is only declared, I give it an empty string.

There is also a behavioural edge. With out, the callee must write the value. With ref, a helper that leaves it untouched on some path lets the previous contents flow through. In the split logic, OpenDB and then GetDataSet share strReturn, so anything a successful open wrote to the variable could still sit in it when the read runs. Likewise, OutParameter = strReturn after ExecQuerySql would copy whatever was there before if the helper did not overwrite it. I should look at whether the helpers always assign on both success and failure. If they do not, resetting the variable before each call would be prudent.

The split path also relies on ordering. The read of the old item's ware_store row must still happen before ExecSQLTran runs the queued statements, so that it sees stock as it was before the split. Switching to ref does not move any call, but I will keep the order intact. The optional warecode filter branch and the two bill lookups each keep their parameter arrays unchanged.

As for verification, the first check is that the project builds with these call sites. Beyond that, tests should pin down a few things. A query through ExecQuerySql should still put the formatted result into OutParameter, respecting bXmlFormat and bWithSchema. A failing OpenDB should return false with its error text in OutParameter. A failing transaction should return false with strError exposed the same way. ExtraNum should yield the same length and the same name and alternate-code outputs for a code that starts with the configured shop code, including the negative-result case. The warecode listing should return all rows when the code is empty and filter with LIKE otherwise.